The Start item on the WebWatchForm menu strip is declared in the designer under a misspelled field name, "startMenue", and its Name property carries the same spelling. Every other item in that strip is spelled plainly, such as stopMenu and setPriceMenu, so this one stands out. Tests that find controls by name have to repeat the typo. I want the Start item's field and Name spelled correctly, with no change to how the menu looks or behaves. It still shows "Start" with the "Start Monitoring" tooltip and still starts monitoring when clicked.

Right now the designer file creates a ToolStripMenuItem held in a private field called startMenue. It adds that item to menuStrip1 between setPriceMenu and stopMenu. It gives it the Tahoma bold font, a size of 48 by 24, the text "Start", the tooltip "Start Monitoring", and a Click handler wired to OnStartClick. It also sets its Name property to the string "startMenue". The stray "e" is only a spelling slip. Its siblings, stopMenu, setPriceMenu and previousMenu, all follow the plain pattern.

The fix is a rename everywhere that identifier appears in this file. That means the field declaration near the bottom, the construction in InitializeComponent, the entry in the menuStrip1.Items.AddRange array, the section comment, and each property assignment including Name. I want the Name string to change along with the field. Otherwise code that finds controls by name would still need the old spelling, and the whole point is to stop repeating the typo.

I could leave the field alone and only change the displayed name, or add a second alias. Neither helps: the visible text is already "Start", and an alias would keep the misspelling alive. A full rename is the cleanest option. It is also what the Visual Studio designer would produce if the control were renamed there, so the generated file stays consistent with what the designer expects.

The position in the AddRange array has to stay the same. Start should remain after setPriceMenu and before stopMenu so the strip layout does not shift. The event wiring to OnStartClick also stays as it is. I am not renaming the handler, so nothing changes in the code-behind for that.

Outside this file, anything that refers to startMenue must be updated or the build breaks. The partial class's other half probably enables or disables the Start item when monitoring starts and stops, and that code still needs a look. Any string lookups of "startMenue" need the same check, because they would fail only at runtime, not at compile time. The test project does exactly that. Its Click helper takes the control name, and both StartNeedsAWatchPriceThenStartAndStopAreShownAndSaved and the later price-drop test pass "startMenue". Both need to become "startMenu". I should also search for any .resx entry keyed on the old name.

For verification, the existing tests already pin down the behaviour I care about once they use the new name. Clicking "startMenu" without a price set should raise the NOTICE box. After a tick, the status text should read "No price has been set to watch. Web Watch is stopped." With a price set, clicking Start and ticking should produce no boxes until the page price drops. If a lookup by the new name fails to find the control, those tests fail. That gives a direct check that the Name property and the field were renamed together.